Under Mono, where user32 and the Windows shell are not available, the tree view's checkbox image-list cleanup throws DllNotFoundException when checkboxes are on. The tree view should keep working on Mono instead of crashing over a native handle that cannot exist there.

When checkboxes are on, the tree view code sends TVM_GETIMAGELIST with TVSIL_STATE to the native control to get the checkbox image list handle. If the handle is nonzero it stores it in m_hCheckboxImageList so the list can be freed later. On Mono the P/Invoked SendMessage has no user32 to bind to, so the call throws DllNotFoundException and the whole path fails. The helpers in the other file, SHGetFileInfo and DestroyIcon, are being guarded against the same exception, so this spot needs the same treatment.

I wrap only the SendMessage call and treat DllNotFoundException as "no image list". I set hImageList to IntPtr.Zero, and the existing nonzero check then skips storing anything. That leaves nothing to free. I catch only that one exception type, so any other failure on Windows still surfaces. Probably other SendMessage call sites need the same review. A test should run the checkbox path with the native library missing and check that it does not throw and that m_hCheckboxImageList stays unset.